The game no longer builds against XNA 4.0: level loading reads its layout file by combining the filename with StorageContainer.TitleLocation, which XNA 4.0 no longer provides. Levels need to load from the title's content again so the port can build and run.

Right now the level loader builds a full path with Path.Combine(StorageContainer.TitleLocation, filename) and opens it with a StreamReader on that path. It then reads rows line by line, taking the width from the first line. In XNA 4.0, StorageContainer.TitleLocation is gone. The Microsoft.Xna.Framework.Storage import exists only for that, so it can go here, as in the other files being ported.

XNA 4.0's intended way to read files that ship with the title is TitleContainer.OpenStream, which takes a path relative to the title root. I'll wrap that stream in the StreamReader and keep the row-reading logic as it is. That is better than hand-building a path from the working directory or assembly location, which breaks on non-desktop targets. A caveat: OpenStream rejects absolute paths, so the filename passed in should probably already be title-relative; callers still need a look. A useful check is loading a known level and asserting that its width and row count match the file.